The immobilization comment produced when procedures are saved ignores the immobilization assessment data. The immobilization site table is passed twice, and the assessment table is never passed. The generated comment should reflect the recorded assessment so the documentation is accurate and complete.

Right now the view model builds the immobilization comment by calling CommentGenerator.GetImmobilizationComment with four tables from TablesRequired. These are PR_PROCEDURES, PR_PROC_COMPLICATIONS and then PR_IMMOB_SITE twice. The fourth argument is almost certainly meant to be the assessment table, PR_IMMOB_ASSESSMENT. As written, whatever the generator reads from its assessment parameter comes from the site table. That could yield wrong text, missing assessment details or column lookups that don't match. The fix is to pass TablesRequired[TableStringDeclarations.PR_IMMOB_ASSESSMENT] in that slot. The call shape stays the same, and so does the SaveVitals call that follows.

I still need to confirm that TablesRequired is populated with PR_IMMOB_ASSESSMENT in this save path. If it isn't, the dictionary lookup could fail where the duplicated site key did not. I also need to check the parameter order in GetImmobilizationComment. A test should supply distinct site and assessment data and assert that the assessment values show up in the generated comment.